The plugin's startup is meant to apply only the Harmony patches declared on the plugin class itself. Today it passes that class to `PatchAll`, which does not work on a single type. Startup patching should be scoped to that one class so the Japanese hooks install reliably at boot.

During startup the plugin creates a Harmony instance and calls `harmony.PatchAll(typeof(CombolandsJapanesePlugin))`. The comment above it says only the attributed methods in this class are patched. Harmony's `PatchAll` works on an assembly rather than a type, though. So this call probably either fails to resolve against HarmonyLib or does not limit itself to this class. A bare `PatchAll()` would scan the whole calling assembly, which is broader than the comment promises. `CreateClassProcessor(type).Patch()` is Harmony's documented way to process exactly one class, so I'll use that and keep the comment true. I also want to confirm that a class carrying only method-level patch attributes is still processed by it.

The try/catch and the "Harmony patches applied successfully!" log stay as they are. I'm adding the `UnityEngine.TextCore` using for font-related types elsewhere in the file. A test should boot the plugin and check that this log line appears, including when the dictionary table is missing. It should also check that the patched paths, such as the title text and `StringProcessor`, return Japanese.